When comparing two blocks network by network, networks already paired by the exact-match step are not marked as matched on the original network lists. The later similarity-matching step can therefore try to pair them a second time. Separately, a similarity match at 0% change is only reported as equivalent when title and comment are identical, even when the user has chosen not to check comments. Networks whose only difference is an edited comment then show up as changed. Exact pairs should stay consumed, and equivalence should respect the comment-checking setting.

MatchIdenticalNetworks runs a bottom-up and a top-down exact match on clones so that their Matched flags stay independent. It keeps whichever pairing has the smaller DistanceSum and assigns it to NetworkPairs. Because the work happens on clones, the originals in m_SourceNetworks and m_TargetNetworks never get Matched set. The similarity pass further down sets source.Matched and m_TargetNetworks[targetIndex].Matched when it pairs networks, so it probably relies on those flags to skip networks that are already taken. That needs a look, but if so, exact-matched networks are currently still offered for pairing again.

My fix is a small helper that walks the chosen NetworkPairs and flags both sides on the originals. I call it in both return branches, after NetworkPairs is assigned. Indices in the pairs are 1-based, given the `sourceIndex + 1` convention in SetNetworkPair, so I subtract one when indexing. I only mark pairs where both SourceNetwork and TargetNetwork are greater than zero, since an unpaired side is probably recorded as zero or less. I prefer this to dropping the clones: the two passes must not influence each other, and marking only the winning pairing after the choice keeps that separation. The doc comment needs updating, because it currently says the originals are left untouched.

For equivalence in the similarity pass, I replace the hard-coded Title and Comment equality with CheckNetworkComments(CheckComments, source, target). That way the 0% case follows the same comment policy as the rest of the comparison, presumably ignoring title and comment when CheckComments is off. I should confirm that helper compares the title as well as the comment.

Tests should pin down four things. Exact-matched networks must end up Matched on the originals. An unpaired network must stay unmatched. The similarity pass must not re-pair a network that the exact match already took. With CheckComments off, a 0% match with a different comment must be reported as equivalent; with it on, the same pair must not be.